When principals are resolved from external usernames, any principal whose stored name differs from the built login only in letter case is silently dropped from the returned map. Such principals should be matched regardless of case, so that mixed-case accounts are not lost.

Right now the code loops over the lookup `result` and checks each key against `externalUsernameReverseMap`. The existing comments state that `result` is case-insensitive while the reverse map is not. So when the lookup hands back a key in the stored casing, for example "DOMAIN\JSmith", and the reverse map holds the built login "domain\jsmith", the `ContainsKey` check on the reverse map fails. That principal never reaches `pList`.

The fix is to reverse the loop. I iterate the reverse map and probe `result`, so the case-insensitive comparer of `result` does the matching. Each match writes `pList[kvp.Value] = result[kvp.Key]`, keyed by the reverse map's value, as before. I'm choosing this over lowercasing both sides, because lowercasing would duplicate the comparer's job and could drift from it.

One edge case needs care. If two reverse-map keys differ only in case, both now match the same `result` entry. That is harmless unless they map to different values.

A test should give the lookup a differently-cased name and assert the principal appears in `pList`.